On the task-list screen (DanhMucCongViec), editing an existing task and saving it reports success, but the edits are lost. The record is saved with its old values. A user's changes to a task should actually be stored when they save.

In the save path for an existing record, the screen builds the DanhMucCongViecDto from GridView1.GetDataRow at the focused row handle. It then passes that DTO to Ql.Update. The editor controls are bound with a Never update mode, so typing into txtMaCv, txtTieuDe, ricNoiDung and the others never reaches the underlying row. The row still holds the old values, the update writes them back unchanged, and the success message appears anyway. I could switch the bindings to write back on property change instead. But with Never mode, _bmg.EndCurrentEdit() after a successful save probably depends on the row staying untouched until then, so I would rather leave the binding behaviour alone.

Instead I read the values straight from the editors. These are txtId, txtMaCv, cmbNvLap.EditValue, the three date editors, txtTieuDe, ricNoiDung and chkKetThuc. I use the DTO constructor that takes individual fields, with False in the position before chkKetThuc.Checked. I need to confirm what that False argument means in the DTO. CInt(txtId.Text) fails if the id box is empty, so I should check it always holds the focused record's id in edit mode. A test should edit a task's title and content through the screen, save, and then check the stored row in the database.